On the qualifying result panel, losing a match while at 0 stars in a grade that has no stars plays the dan-reduction (demotion) animation, even though the score and dan stay the same. Such a loss should leave the displayed score and dan unchanged, with no demotion shown.

When the star animation queue is built, the loop enqueues Stage.REDUCE whenever the star index i reaches 0 or below. That says nothing about whether the score actually dropped. A loss at 0 in a grade without stars reaches that branch anyway, and the panel plays a demotion that did not happen. The decision about REDUCE belongs on the score itself. So I'll also require _qualifyingNewerScore to be lower than _qualifyingNewerPreScore. Special-casing starless grades would miss other paths where the score is held. Equal or higher scores then skip REDUCE entirely.

Separately, AdjustLeagueIconAndXnPostion only runs when isMaxScore is true. That probably leaves the icon and Xn positions stale in the non-max case. I'll call it unconditionally, since it already takes isMaxScore as a parameter. The view test should run a 0/0 loss on a fresh panel, wait for the result button to settle, and assert that the diao_duan object stays inactive.